The utilities no longer build against the current registry and support libraries. Registry reads of PreviousDiff, OdometerAtLastFix and DateTimeAtOldFix fail to compile, and some namespaces the file imports no longer resolve or are no longer needed. There is also a runtime crash. When the GPS service has never produced a fix, building the fallback position from the last stored coordinates throws instead of returning data. The code should compile against the current libraries, and position reporting should keep working with a satellite count of zero until a real fix arrives.

Every registry lookup in this file calls RegistryMgr.ReadRegistry with a ref object argument. The registry manager now probably declares that parameter as out, so those calls no longer compile. The fix is to pass out at each call site: the PreviousDiff read, the OdometerAtLastFix getter and setter, and the DateTimeAtOldFix read. The local initialisations, such as new object() or default(object), become redundant but do no harm. The existing null checks after each read still cover a missing value, so the logic stays the same. The registry namespace import stays.

The Microsoft.Automotive.Telephone and Fenvilia.Convergence.ConnectionManager imports either no longer resolve or are no longer used here. I'll drop them and import POTRApp, which probably supplies the types this file now relies on. The same import goes into the sibling Utils and Diagnostic files. I still need to check that nothing here depended on a type that only lived in the removed namespaces. In the modem code, MyPolicy has to be qualified through downloadManager, and a null httpResponse must not be dereferenced when reading StatusCode, checking headers or copying them.

In ActualGPSPosition's fallback path, the code fills GPSD from _dlLastPositionLatitude and _dlLastPositionLongitude and sets Quality to 4. It then reads gpsService.CurrentFix.SatelliteCount directly. Before the receiver has delivered anything, CurrentFix is null, and that read throws in exactly the no-fix case this branch is meant to handle. I'll guard it inline and fall back to 0 satellites. I prefer that to wrapping the block in try/catch, which would hide other failures and skip the "No old coordinates" logging that follows. Zero is a reasonable value here, because the position is stale anyway.

For tests, the project should build cleanly. Each registry read should return null when the value is absent, and the callers should handle that as they do today. The fallback position should come back with SatelliteCount 0 when CurrentFix is null, and with the receiver's count when a fix exists.